A running game cannot be written to disk, so a player loses all progress when the program closes. I want to save the current game to a file of my choice and later start the program with that file's path to continue exactly where I stopped.

The Logic class keeps the running game in a static Instance and probably already has LoadSavegame, RemoveInstance and InGame, but nothing writes a game out. The clean counterpart is a static method that takes a file path, opens a FileStream with FileMode.Create so an existing file is overwritten, and serializes Instance with a BinaryFormatter. Binary serialization of the whole object graph keeps shared references intact, such as a user being the trainer of a team that belongs to a club on the planet. A hand-written format would have to rebuild each of those links. The types in the graph probably need to be marked serializable, which still needs a look.

Program.Main should take an optional path in its arguments. If one is given it loads that file, otherwise it creates a new game and runs SeasonPreparations as before. A test should save a game, remove the instance, load the file again, and then check the calendar date, the user, the same object for club and team, the trainer link, the player pool and the league fixtures.